Several test classes each carry their own private copy of the same small helper. It launches the game through the host, runs script lines while the game stays up, returns what they printed, and shuts the game down at the end. The overlay tests have one copy, the benchmark tests another, and the apply tests a near-identical session type. The copies are drifting apart in their comments and small details. I want one shared way to keep a launched game running between script lines, used by the overlay tests and the other suites, so any fix to launch or shutdown lands in one place.

Today OverlayTests defines a private nested Running class. Its constructor calls Host.Launch on the game folder's root. If that throws, it calls Host.Shutdown and rethrows, so a failed launch doesn't leave the host half up for the next test. Do feeds each line to Host.Step with a fresh StringWriter and returns that call's output. Dispose calls Host.Shutdown. Every test here uses it through a using declaration, or a using block in the texture-pack test, and calls Do between its own checks on the scene, the cfg or the textures.

BenchmarkTests has the same class word for word except the summary comment. ApplyTests has a Session type doing the same job with a different shape. It keeps one StringWriter and returns only the new part via Substring, and it clears the native door's environment variables before launching. Copies like these drift, and that has already started. The natural home is GameRun, which already has the one-shot script runner and the Cfg path constant. I'll add a public nested Running there, with the launch-failure cleanup kept as it is, and have each suite use it.

I considered a shared base class for the test classes. I'm not taking it because it forces an inheritance relationship on unrelated suites just to share a disposable. The helper is already a self-contained object each test owns through using. Making it public where the other shared test plumbing lives is the smallest move. I'll also settle on the OverlayTests and BenchmarkTests shape, a new writer per Do call, rather than Session's accumulating writer. Callers only ever use the text from the call they just made, so the two behave the same for them.

In this file, removing the private class means every `new Running(game)` must become `new GameRun.Running(game)`. Once the nested type is gone, the bare name no longer resolves. That covers the F11 page test, the typed-number test, the rebind test, force-apply, the Esc display-test case, the HUD test, the VRAM bar test, both launches in the texture-pack-fit test, and the two terrain-tile tests. The texture-pack test launches twice in a row, once with the fit left default and once with TexturePackFit = Off. It relies on the scoped using blocks disposing, and so shutting down, the first run before the second launches. That ordering stays intact.

Elsewhere, BenchmarkTests drops its copy the same way. ApplyTests moves to Do in place of Run. ApplyTests and NativeTests lose their door-variable lists, the libc unsetenv import and the IDisposable cleanup. The shared Running doesn't clear those variables in its constructor. I still need to confirm where that reset now happens before relying on it, because launches share one process and the router reads those variables from libc. GameRun needs `using System;` for IDisposable. I should also check whether OverlayTests still needs System.IO after the class goes; it does, since it still uses File and Path.

No new test is needed, because behaviour is meant to stay identical. The existing overlay tests are the check. They must compile against the shared type and pass as before, including the F11 screenshot count staying at zero, the typed values reaching the cfg, and the double launch in the texture-pack test starting clean each time. Running the benchmark, apply and native suites alongside confirms the shared helper behaves the same for all of them.